The method that highlights the current quadrant in the sweep navigation, selectCuadrante, is harder to read than it needs to be. It just calls a nested helper with cuadranteActual, and that helper holds the whole switch, adding an extra level of indentation and an indirection that does nothing. I want the method flattened so the quadrant-to-button mapping can be read at a glance. Behaviour must stay exactly the same: the same button gets selected and the same hover audio plays for every value, including the back-button handling in the last case.

Right now selectCuadrante declares a local function, setcuadrante, that takes a float. It calls it once, passing cuadranteActual. The local function switches on that value. Cases 1 to 4 select the four quadrant buttons and play their matching hover sounds. Cases 5 and 6 select BtnAyuda and BtnInstruccion and play HoverMenu[0] and HoverMenu[1]. Case 7 checks btnAtrasActive and selects either BtnAtras with HoverMenu[2] or BtnSupIzq with its hover sound. The local function is called from nowhere else. It captures nothing it couldn't already reach as members, and its parameter is the same float the caller already has. So it only adds nesting.

I'll switch on cuadranteActual directly in the method body and drop the local function. I'm not pulling the switch out into a separate private method, because nothing else needs to call it. A lookup table of buttons and sounds would also be possible, but case 7's branch on btnAtrasActive doesn't fit a flat table cleanly, and that would turn a readability change into a redesign.

The main thing to keep is exact semantics. The switch still runs on a float, so only exact whole values 1 through 7 match a case, and anything else falls through and does nothing, same as before. I'll keep the existing comment about float matching for that reason. Case 7 keeps its two separate if checks on btnAtrasActive in the same order, and its comment stays with it. This change doesn't touch what case 7 does when the back button is hidden. Any behaviour change there belongs in its own change. No fields, callers or other methods need edits, since the method's signature and name stay the same.

For testing, a check that sets cuadranteActual to each value from 1 to 7, with btnAtrasActive both true and false for 7, should confirm the selected button and the hover source played match what they were before. A fractional value such as 1.5 should still select nothing.